The test harness's Run exposes its log only as a TextWriter. Tests therefore cannot easily read back what the host printed: requests, message boxes, script calls. The new flow tests need to assert on that text with Assert.Contains(..., run.Log). Run.Log should give that text back as a plain string.

Right now Run has a public readonly TextWriter Log, created as TextWriter.Synchronized(new StringWriter()), and it is handed to both Server and Page. The synchronized wrapper hides the StringWriter inside it. Reading the text back would mean casting or calling ToString on the wrapper, and I don't want to rely on that. Tests such as the failed-download check and the view-results check need a string to search.

My plan is to keep the StringWriter in a private field. The synchronized wrapper becomes a local in the constructor, and that local is what Server and Page get, so writes from the pump still go through the lock. Log becomes a read-only string property that returns log.ToString(). I am reusing the name Log because the tests already call run.Log. Any other caller that wrote to run.Log as a writer would now break, so I still need to check for those. Tests should pin down that the message-box text and the script calls show up in the string.